The trimline tools for the gum model no longer build, because the arch values were renamed: "Aligner" is now "Both", and "LowerArch" is now "Lower". Beyond that, trimline filling needs to know which part of each tooth's gum loop faces outward (buccal) and which faces inward (lingual), and nothing computes this yet. I want each tooth loop split into outer and inner stretches, worked out per arch or for both arches at once. The trimline candidate can then be chosen from the correct side of every tooth, not from arbitrary loop vertices.

Today the trimline code picks its arches with a ternary. When the argument is the combined value, it takes every BaseGalronexVisual3D. Otherwise it keeps only those whose ParentTheModel.Arch matches. MovingTrimline also picks its shift direction by comparing against the lower arch, pointing +Y for lower and -Y for the rest. The enum now uses Both, Upper and Lower, as the wire code elsewhere shows. So these comparisons have to move to Arches.Both and Arches.Lower, with the behaviour unchanged.

The larger need is a classification of tooth loops that FillingTrimlineCandidate can choose from. Each base's gum model keeps LoopTeethPairsInGum, keyed by tooth object id. For every tooth visual of that arch that is not extracted and has a loop, I take its vertex list and key it by ADAToothIdIndex. I call Distinct on each list, so a repeated closing vertex does not count twice. I also fill teeth_loops with a map from vertex id to its position in the loop, because later code works in loop positions.

To decide outer versus inner, I need a reference direction for each tooth. Per-vertex mesh normals would be noisy along a cut loop. A best-fit plane for each loop would not tell me which way is outward. The simplest stable reference is the arch centre, the mean of the tooth-loop centres. The outer axis is then the tooth centre minus the arch centre, with Y set to zero and normalised. Y is up, so flattening keeps gum height from tilting the axis. A vertex counts as outer when its offset from the tooth centre has a non-negative dot product with that axis. I then walk the loop in runs, starting at the first index where the side differs from the one before it and wrapping modulo n. Each run stores its begin and end positions plus MashingAxis against the outer axis and against its negation. MashingAxis probably already exists in this class, but its signature needs a check.

Several edge cases need care. If a whole loop falls on one side, FirstOrDefault gives 0 and the walk closes one run covering the full loop at i == n-1. A base with no entry in MainModelManager.Bases is skipped, and so is one with no usable loops. When the outer axis is degenerate, for example a tooth whose centre sits on the arch centre in the horizontal plane, Normalize may not give a usable direction. That case needs a look. I copy the visuals into a list before iterating. I reset teeth_loops and classifying_teeth_loops for each arch so earlier results do not linger. trimline_candidate and result_trimline_candidate are only created when missing, so an existing candidate survives. At the end I set first_time_computed.

The callers that pass arches into this class, and the declarations of the dictionaries it writes, still need checking against the renamed enum. Any remaining Aligner, UpperArch or LowerArch uses elsewhere in the project have to go as well.

A test should build a small arch with loops whose shapes are known. It should check that every loop vertex lands in exactly one run. Runs should alternate sides, and their begin/end positions should cover the loop with wrap-around. Vertices away from the arch centre should be outer. A one-sided loop should give a single run. Filtering by Upper, Lower and Both should fill only the expected arch keys.